The disk-image test helpers each carry their own small routines for reading and writing bytes at an offset in a volume file. The NTFS helper has a private copy, the exFAT writer has another, and the two drift apart. The NTFS helper's routine for marking a file's MFT record as deleted is also private, so a test cannot build an NTFS image with a deleted entry on its own terms. I want a single shared way to do offset reads and writes across the helpers. I also want tests to be able to mark an NTFS file deleted directly, so that deleted-entry handling on NTFS can be covered the way exFAT is.

Today this NTFS helper edits a freshly made volume file in place. `Find` reads the boot sector. It works out the MFT's byte offset from the cluster number at 0x30, the bytes per sector and the sectors per cluster. It then walks 1024-byte records starting 16 records in, and throws once it meets a record without the "FILE" signature. For each record, `FileNameContent` follows the attribute chain until it reaches type 0x30, or returns -1 at the 0xFFFFFFFF end marker. `Find` then compares the UTF-16 name held in that content. `MakeFolder` sets bit 0x02 in the flags byte at record offset 0x16. `Delete` clears bit 0 of that byte and leaves the record's data alone. The reparenting routine builds an 8-byte parent reference from the folder's record number at 0x2C and its sequence number at 0x10. All of this goes through a private `ReadAt` and `WriteAt` pair at the bottom of the class.

Two things need to change. First, the offset I/O is duplicated. The exFAT writer had its own `Read` and `Write`. `DiskImages` is becoming the one place for image plumbing: `MakeEmptyFile`, `PutVolume`, `MakeTable`, and an optional serial on `MakeFat`. So the byte-level access belongs there too, as `DiskImages.ReadAt(stream, offset, count)` and `DiskImages.WriteAt(stream, offset, data)`. The exFAT writer is switching to those calls, so this class should do the same and drop its private copies. Second, `Delete` is private. That means only code inside this class can produce a deleted NTFS record. I'll make it `internal` and give it a doc comment that says exactly what it does: clear the in-use flag and leave the data in place. A caller holding the volume stream can then use it, likely from a fill action, in the same spirit as the new deleted-folder option on the exFAT side's `AddFolder`.

I could make the whole class's edits public, or add a higher-level "make deleted file" builder. Both are more than needed. `Delete` already has the right semantics, and widening its visibility is the smallest step. `MakeFolder`, `Find` and `FileNameContent` can stay private, because nothing outside needs them yet.

The shared `ReadAt` must behave just like the removed one: set `Position`, read `count` bytes into a fresh buffer, return it. `WriteAt` must set `Position` and write the whole array. The old read ignored the return value of `Read`. I want the shared version to return the same bytes for in-range offsets, so that `Find`'s signature test and the name read do not change. `Find` depends on the read past the last record returning non-"FILE" bytes, so that it throws rather than looping forever. I'll keep that in mind when checking the shared helper.

Edge cases for `Delete`: the name must exist, or `Find` throws with "has no MFT record". Only the first record whose $FILE_NAME matches is touched. Bit 0 is cleared while other flag bits, such as the directory bit, are kept, so deleting a folder still leaves it marked as a folder. Callers must pass a stream opened for read and write on the bare volume. That has to happen before `PutVolume` copies the volume into the image and deletes it.

Beyond this file, every other helper that keeps its own copy of the pair has to move over. The exFAT writer is already doing so. I still need to look for other helpers that keep their own copies. For tests, the existing NTFS-image tests should pass unchanged, since the byte access is the same. A new test should build an NTFS image, call `Delete` on a named file, and check that the code under test reports that entry as deleted while its contents can still be read back.